The mission panels are cluttered with redundant casts. Every place that reads the player's career id from PersonControl.Instance wraps it in an explicit int cast, even where it is passed straight into AddMissionAwardItem or used as an array index. The mission detail, dialog and list panels all repeat this, and a team member lookup has a similar needless `as` cast. I want these reads cleaned up so the code says what it means, with no change to which rewards appear or how the award root is shown.

In the mission detail panel, the reward block calls AddMissionAwardItem five times, once per reward slot 0 through 4. Each call passes the matching rewardType and rewardCount arrays, then `(int)PersonControl.Instance.careerId`, then ratio. The results are ORed into flag, and flag decides whether the award root is active. The cast adds nothing if careerId is already an int, or if it converts to int implicitly, and that is probably the case. The sibling panels point the same way: careerId - 1 is used as an array index in the list panel, and the dialog panel assigns careerId and sexId into int locals. I still need to check the declared type of careerId and the parameter type of AddMissionAwardItem. If either is an enum or a wider type, dropping the cast would stop the code compiling rather than change what it does.

I am dropping the casts rather than caching careerId in a local at the top of the method, which is what the dialog panel does. The smaller edit keeps the five calls in their current order, and the existing comment explains why that order matters: each call also resets its own slot. I am making the same edit in MissionDialogPanel and MissionListPanel. In the list panel I leave the careerId - 1 indexing and the null check on mItemId5 exactly as they are. In TeamModel I remove the `as Msg_TeamMemberInfo`, since teamMemberListList probably already yields that type. That removes no silent null, since an `as` to the type the list already yields could not produce one, and the PlayerGuid access on the next line is unchanged.

There is no behavioural change to pin down beyond compilation. A quick check is worth doing anyway: for a known career, the detail panel should show the same reward slots as before, and should hide the award root when all five slots are empty.